Symbol documents saved from the symbol editor end up in the wrong place. The drawing update is tagged as coming from Tri, not the symbol editor, and the document is stored under the diagram collection. Saved symbol documents should land in, and reload from, the symbol editor's own collection.

The save path has two tagging problems. It builds NMCUpdateDrawing with Apps.Tri.ToString(), so the drawing update is labelled with the wrong application. AddSymbolDocumentUpdator already resolves dbName from the SymbolEditor app, but it then writes the SymbolDocument into CollectionNames.Diagram. That puts symbol documents in among diagrams in the symbol editor's database. The fix is to pass Apps.SymbolEditor to the drawing command and to use CollectionNames.SymbolDocument for the content update.

Changing only the write side would break loading. The loader calls NetObjGetter.FindDocument<T> against CollectionNames.Diagram with _loadingId, so it needs the same switch to SymbolDocument or it would find nothing. Documents that were already saved under Diagram probably won't be found after the switch and may need migrating; I still need to check for existing data. A round-trip test should save a symbol document and reload it by id from the SymbolDocument collection. It should also check that the drawing update carries the SymbolEditor app name.